A bonus's lock settings compare as equal whether or not the bonus is locked. Locking a bonus is therefore not seen as a change to its settings. Locked and unlocked settings should compare as different, so that locking is treated as a real settings change.

The equality check on BLPromoBonusLockSettings compares RpRate, RpWallet, PartAmount, Partial and Expiration, but it ignores Locked. Two instances that differ only in Locked come out equal, so a lock toggle is invisible to anything that relies on Equals to detect a change. I'll add Locked.Equals(other.Locked) to the comparison. GetHashCode currently just returns base.GetHashCode(), which is probably reference-based and so does not fit value equality. I'll fold RpRate, Locked, PartAmount and Partial into the hash. Leaving RpWallet and Expiration out is acceptable because equal objects still hash equally. RpRate and PartAmount are probably nullable, and calling GetHashCode on a null nullable value returns zero rather than throwing.

The test lives alongside the other tests here. The type looks non-public, so the test builds two instances through reflection with a small helper that resolves the type from the reports assembly. It sets Locked to true on one of them via reflection and asserts that the two are not equal. This pins down that Locked takes part in equality.